CreateSharedParameters swallows every exception. When it fails, the caller cannot tell success from failure, and the only sign is a message box. The failure should reach the caller so it can react. The previous shared parameter file name must still always be restored.

Right now CreateSharedParameters wraps its work in a try with a bare catch that does nothing, plus a finally that puts back the application's previous shared parameter file name. Because of the empty catch, any exception during setup disappears. The doc comment even says a caller can tell success from failure only through the message boxes. I want the exception to propagate. The simplest way is to delete the outer empty catch and keep the finally, so restoring the file name still runs on an early return and on a throw. I am leaving the inner empty catch around rebuilding the default template's parameters as it is, since that step is best-effort, and I am updating the summary to say exactly that.

Callers that relied on silence now need a look. Any caller that cannot handle an exception probably has to catch it itself. A test should force a failure partway through and check two things: the exception reaches the caller, and the application's shared parameter file name afterwards equals what it was before the call.